The chart code calls series lookups and repaint requests through one-letter members such as e(...) and d(...). Readers cannot tell what these calls do without tracing them. Call sites should read as what they mean, with no change in behaviour.

In this file the format-string expansion gets the series attributes for the current row through this.e(j). The row is first clamped to zero. With MultiFlag.Gallery, the code then walks back through e(valuesAt - 1) while the gallery matches, to find the first series of the group. Nothing is wrong with the logic. The only issue is that e says nothing about what it returns, and the chart class also has other one-letter members such as a, d and f that do unrelated things.

I am renaming the per-index series lookup to GetSeriesAttributes and updating every caller. That includes the gallery-change code, which walks and reassigns series the same way. This is a plain rename. The clamping, the stop-at-zero condition and the gallery comparison all stay exactly as they are. I am renaming rather than adding wrappers, so two names never point at one thing. The existing tests for format expansion and multi-gallery grouping should keep passing unchanged.